Several local variables in this game module have throwaway names that say nothing about what they hold. There is a loop copy called `sss`, a DOTween sequence called `rrr`, and a scratch weapon id called `mm`. Anyone reading the player-loading loop, the intro camera sequence or the weapon-list assembly has to work out from context what each one means. I'd like these renamed to descriptive names so the code explains itself. Behaviour must not change. Spawning, the camera hand-off timing and the weapon list contents and order should all stay exactly as they are.

The file currently works. The problem is only readability. In the loop that loads the "Hongfa" prefab twice, `sss` is a per-iteration copy of `i`. It exists so that each async `LoadAsset` callback writes into its own slot of `player_gs`, `players` and `player_rs`. The intro camera code builds a sequence called `rrr`. At 0.3 s it follows player 1 and plays the standby animation, and at 2 s it returns to player 0. The weapon code reuses `mm` for `other_weapon_a_id` and then for `other_weapon_b_id`. Each is appended only if it is non-zero and not already in the list.

I'll rename them to `index`, `seq` and `otherWeaponId`. The one rename that needs real care is `index`. The copy inside the loop body has to stay. If the lambdas captured `i` directly instead, they could all see the loop variable's final value and write out of range. So I rename the copy but keep the capture pattern as it is. For `otherWeaponId` I keep the single reused variable rather than splitting it into two. Splitting would be a larger edit, and one name fits both slots. The declaration that assigns zero and then reassigns right away is redundant. I'll leave it alone to keep this a pure rename.

The same cleanup probably belongs in the neighbouring classes, which have similar names. That covers `gets` in the weapon panel, `vv` and `dd` in the force and distance helpers, and `_num` in the wind display. I'll handle those alongside this file so the module reads consistently. Each new name must not shadow an existing field or parameter. For example, `index` inside that loop and `direction` in the force helper should each be checked against the members of their class.

There is no new behaviour to test. A quick check should confirm that both players still spawn into distinct slots. It should also confirm that the camera still moves to player 1 and then back to player 0 at the same times. Finally, a person whose weapon b duplicates the main weapon should still end up with a deduplicated list.